Commands in the Catchment area, and the slope recalculation command, no longer pick up their captions, tooltips and undo labels. The resource strings now live in `FOG.Extension.Properties`, written upper-case. Every command should resolve these strings again, so the extension builds and shows the right texts.

This command builds its caption in `ResetCaptionMessageTooltip` and its undo step name in `editor.StopEditing` from `Properties.Resources.DELETE_SELECTED_CONNECTION_POINTS`. The class sits in namespace `Fog.Extension.Catchment`, so the compiler looks for `Properties` under `Fog.Extension.Catchment` and then `Fog.Extension`. C# namespaces are case-sensitive, so `Fog` and `FOG` are different namespaces. If `Resources` now lives only in `FOG.Extension.Properties`, the relative lookup from `Fog.Extension.Catchment` probably fails. Elsewhere, files written as `Fog.Extension.Properties.Resources` or `Extension.Properties.Resources` break the same way.

I could add a `using FOG.Extension.Properties;` directive. That would not fix the `Properties.Resources` form, though, and a bare `Resources` could clash with other names. So I am writing the fully qualified `FOG.Extension.Properties.Resources` everywhere the strings are used.

Other command files in Catchment and Network.Design need the same change. In the slope command, the `using Fog.Extension.Properties` directive also needs updating. A member called `Extension` is still used there, in `Extension.ProfileManager`, and I leave it alone.

A build should confirm that the references resolve. A quick manual check should confirm that the caption and the undo label read "delete selected connection points" as before.